The custom checkbox's paint code keeps the square's pixel size in a variable named `x`. That name reads like a horizontal coordinate, which is confusing because the same value sets the box's width and height and also feeds the label's x offset. The variable should be renamed so it clearly means the box size. Drawing must stay pixel-identical.

In the paint handler, `x` is set to 16 and used in several places. It gives both sides of the check glyph's text rectangle at (-2, 3). It is passed to `FillRoundedRect` for the checked state and to `DrawRoundedRect` for the unchecked state, both at (0, 4). It also sets the label position as `x - 10`. The comments already call it "the 16-pixel box", so the name and the meaning disagree. This is part of a wider naming cleanup: the radio button's misnamed `yTextPadding` and some designer label names are getting the same treatment. I'm renaming the variable to `boxSize` and keeping every expression and literal as it is, including `boxSize - 10` for the text, so the output cannot change.

I considered pulling the 6-pixel label offset into its own constant. That would mean restating a derived value, and it goes beyond a rename. The variable is local, so no callers are affected. The build would confirm nothing else uses it. A screenshot comparison of the checked and unchecked states before and after would confirm the drawing is unchanged.